The DAL query class is named `QueryInformaotion`, which is a misspelling. Every data-access factory that reads trade details and logistics has to repeat the typo. That makes the class hard to find and awkward to use. The class should be spelled `QueryInformation`, and all callers should use that name, with no change in behaviour.

Several spots in this factory file create the DAL helper under its misspelled name `QueryInformaotion`. One builds a parenthesised tid list and passes it to `GetMyLogic`. One loads a single trade from the API response. The two `TradeLogistics` overloads call `GgetLogsic`, one with a tid and one with an empty string. The fix is a plain rename of the class in the DAL to `QueryInformation`, and every reference has to move with it in the same change. That includes the ones that use the full `DAL.` prefix in the other factory files. Otherwise the build breaks. I could keep an alias or a subclass under the old name for compatibility, but the class lives inside this solution, so a clean rename is simpler. I'm keeping it to the class name only. `GgetLogsic` and `GetMyLogic` are oddly named too, but renaming them would widen the change. I'll leave them alone.

Behaviour should stay exactly the same. The tid-string building, the shopid and connection arguments, and the methods called are all unchanged. The main check is that the whole solution compiles. A text search for `Informaotion` should come back empty, including any references in files I haven't opened yet. Existing logistics and trade-detail paths should return the same DataSets as before.